The race-finish counters on Game are called my1, my2 and my3. From those names you cannot tell that they count first-, second- and third-place finishes. Give them names that say what they count, wherever the race results code, the stats screen and save/load use them. Saved player progress must still load, and the displayed counts must not change.

In Horse, the race-result handling awards money and points for a top-three finish and bumps Game.my1, my2 or my3 depending on placement. MainScene draws the same three fields as the placement tallies on the stats screen. Game saves and restores them through PlayerPrefs. The names carry no meaning, and my4, my5 and my6 sit right beside them, so it is easy to bump the wrong counter. I'm renaming the three to firstPlaces, secondPlaces and thirdPlaces. I'm leaving my4 and onward alone because I haven't pinned down what they track yet.

The important edge case is persistence. The PlayerPrefs keys must stay "my1", "my2" and "my3". If I renamed the keys, every existing player's tallies would silently read back as zero. So only the C# identifiers change, and the keys stay as string literals. Every reference has to move together in Horse, the MainScene draw calls for both the wide and narrow layouts, the static declarations, the save routine and the load routine. Anything I miss is a compile error, not a silent bug. I should still search the project for other my1/my2/my3 uses. A worthwhile check: values saved under the old keys load into the renamed fields, and a win still increments firstPlaces.